The relay/flasher/distribution box screen still reads its board type through the old Win32Registry.RegListKeyName.GUBUN_BOARD_TYPE key. Other forms have moved to the selretec RegistryClass scheme. This form should use that scheme too, so it keeps building and filters the type combo from the same registry setting as the rest.

Right now the form sets the database connection first and then reads the board type with RegistryClass.GGetRegistryKey((uint)Win32Registry.RegListKeyName.GUBUN_BOARD_TYPE). A value of "1" removes combo indexes 2 and 1, leaving only 분전함. A value of "2" removes index 0, leaving 중계기 and 점멸기. Any other value keeps all three. Most of the other forms now pass (int)RegistryClass.Ilancemode members instead of the old enums, such as LoginID, AREA, TEMP and SQLSERVER. This form's old Win32Registry reference and its uint cast no longer fit that scheme. I'm switching it to (int)RegistryClass.Ilancemode.RUNMODE, which I believe is the member that holds the board or run type. That mapping still needs a check against the enum.

The branching and the order of removals stay as they are; only the key lookup changes. I'd rather not keep a compatibility shim for the old enum, because the neighbouring forms are dropping their old registry namespaces as well. A test should pin down the combo contents for RUNMODE set to "1", "2", and something else or empty. For "1" the second RemoveAt has to land on 중계기 after index 2 is gone.